The result-screen suggestion code and the rating prompt are hard to read because of their local names. In the suggestion manager, `actualCarData` reads like a false friend for "current", `tmp` hides that it holds the owned-weapons bitmask, and `splittedString` does not say what was split. In the rating script, `showScreens` reads like a command rather than a count, and the `BtnName` parameter is capitalised unlike other locals. I want these names to say what they hold and to follow normal casing. Nothing the player sees, no saved pref key, and no button wiring should change.

Right now the suggestion manager's Start-time logic caches the player's car data from `sprc.raceSettings.playerCar.carData` into a private field called `actualCarData`. It uses that field to index `carInstantiator.cars`, to compare the weapon level against `carInstantiator.weaponUpgradesCount`, and to compare the speed, boost and armor levels against their upgrade tables. It reads the "OwnedWeapons" mask into `tmp` and tests bits 1 to 3. It then picks a random entry from `buyableElements`, splits it on a space into `splittedString`, and uses the pieces to turn on a matching upgrade, car or weapon button. The logic is fine. The trouble is that each of these names makes a reader stop and work out what it holds.

"Actual" is the non-English sense of "current", so `currentCarData` says what is meant. `tmp` is the worst of them. It is the bitmask passed to `CarOwnedData.getMaskIndex` three times, and the existing comment about default 1 setting only bit 0 makes more sense once the variable is called `ownedWeapons`. `splittedString` names the mechanism rather than the content. `suggestionWords` ties it to `GlobalVars.suggestion` and makes the checks on `[0] == "Car"` and `[0] == "Weapon"` read naturally. In the rating script, `showScreens` is really the number of result screens shown, so `screensShown` matches the "ResultScreenShown" key it is loaded from and saved to. `BtnName` becomes `btnName` to match ordinary parameter casing.

I am keeping this to pure renames and not touching structure, even where the code hints at cleanup, for example the `Mathf.FloorToInt` wrapped around an integer `Random.Range`, or the string-splitting scheme for suggestions. Mixing behaviour changes into a readability pass would make both harder to review. Those can be looked at separately if they matter.

The edge cases here are about what must not move. The renamed car-data field is private and has no serialization attribute, so Unity probably holds no inspector data under that name. Still, I should confirm nothing else refers to it by reflection or a string. The public fields `carInstantiator`, `buttonCars`, `buttonUpgradeCars` and the weapon button list carry scene references, so I leave them alone. In the rating script the method `AlertBtnClicked` is probably reached by name from the alert dialog, since `this.name` is passed to `AlertDialog.OpenAlert2`. So the method name must stay exactly as it is, and only the parameter changes. The pref keys "OwnedWeapons", "ResultScreenShown" and "HasRated", and the button labels "Yeah!" and "No, thanks", are string literals that stay byte-for-byte the same. Existing saves and the dialog callback therefore keep working.

Both files need every use of each local updated together. A missed one would fail to compile rather than silently misbehave, so the compiler catches any slip. Comments that describe the logic, such as the note on the upgrade tables' length-minus-one comparison and the counter-reset explanation in the rating script, stay as they are because the behaviour they describe does not change.

For testing there is nothing new to assert. The point is to pin down that behaviour is identical. On a fresh save, the suggestion list should still offer "Weapon 1" to "Weapon 3", and a single-word suggestion like "Speed" should still light up the upgrade button whose name ends with it. The rating prompt should still appear only when the counter exceeds 5, no rating has been given, and position is 1. "No, thanks" should still reset the counter, and "Yeah!" should still set HasRated.